The PropertyMetadata class in ServiceStudio.Model does not hold the values its constructor is given. The constructor sets Name and DefaultValue, but the class has no members to store them, and it also has no place for the validation, scope, diff and empty-property-kind settings that generated code and property descriptors read. Generated widget code now builds this type directly, so it has to compile and expose those values. Callers with no empty-property kind should also be able to leave that last argument out.

The constructor takes the full list of flags and passes the shared ones (doc name, info-only, user state, diff/merge/FP flags, auto-doc, and the inverted affectsValidation as skipValidation) to the Metadata base. Then it assigns this.Name and this.DefaultValue, but no matching members are declared. Property-specific settings such as AffectsReferersValidation, AffectsRefererExpressionsTypes, AffectsScopeChildren, IncludeForDiff and the kindToCreateForEmptyProperty delegate have nowhere to live. Generated classes like If now build global::ServiceStudio.Model.PropertyMetadata with nineteen arguments, so this class has to carry those values itself.

I'm adding public readonly fields rather than properties. The values are set once in the constructor, and CollectionMetadata already exposes its data the same way, for example its public readonly Index. The field names match the ones the constructor already uses and the names callers are likely to read. I still need to check that the rest of the constructor assigns every new field. I also need to check that nothing outside the constructor writes to them, because readonly would reject that. The delegate field gets a doc comment saying null means nothing is created. That way, readers of KindToCreateForEmptyProperty check for null before invoking it. I'm making the last parameter optional with a default of null instead of adding an overload. Existing calls that pass null explicitly stay valid, and a near-duplicate signature would invite ambiguity.

A test should build an instance with distinct values and confirm that each field reads back what was passed. It should also build one without the final argument and confirm KindToCreateForEmptyProperty is null. Finally, it should confirm that passing affectsValidation as true gives SkipValidation false on the base, as the doc comment states.